The slot test class has comments like "// Job 16" and "// Job 20: free spins" above its test methods. These point at an old work-item numbering that means nothing to anyone reading the tests now. They are noise, and they make people look for a job list that the code does not contain. The tests should stand on their descriptive method names alone, and the account test class summary should drop its job references in the same way.

Each [Fact] in SlotTests sits under a comment that names a job number. JoinShowsTheSlotWithJackpotAndBackAsksBeforeLeaving is marked "Job 16". LineAndBetPopupsSetTheTotal is "Job 17". SpinTakesTheStakeSettlesAndStopCutsItShort is "Job 18" and AutoPlaySpinsUntilSwitchedOffOrOutOfMoney is "Job 19". Three tests carry "Job 20" with a topic suffix, OddsPanelPagesWrapAndCloseResets is "Job 21", and ReelBackgroundCrossFadesToTheNextPicture is "Job 25". The numbers come from outside the codebase. The method names already describe the behaviour, so the comments add no information and will only go stale.

I could rewrite each comment as a short description instead of deleting it. For most tests that would just repeat the method name. The "Job 20" suffixes about lines, the bonus game and free spins do carry a little content. Even so, LineWinDrawsLinesCountsUpThroughTheTiersAndSettles, BonusWinsPlayTheirShowsAndSettle and FreeSpinsPlayTheQueuedResultsWithoutNewBets already say the same thing. Plain removal is cleanest. The one caveat is the bonus-test comment, which also mentions all-kind wins, jackpots, the bonus marquee and other players' wins. That detail goes with it, and the test body should still show it.

The AccountTests summary lists "Jobs 9, 10, 11, 14, 15 and 22" before its topics. I will keep the topic list and drop the numbers so both files read the same way. Other test classes probably carry similar markers and are worth a quick search. Nothing changes at runtime, so the only check is that the test project still builds and every test still passes.